The feedback request's callback can fire twice: once with false when the 5-second timeout elapses, and again when a late response arrives. It can also fail outright when the response body is not valid JSON. Callers should get exactly one result, and a malformed response should count as a failure rather than throwing.

Right now the method starts an Observable.Timer for five seconds that calls callback(false). The HTTP completion handler disposes that timer and then parses DataAsText with JsonMapper.ToObject. The two paths don't coordinate. If the timer has already fired, disposing it does nothing, and the response path goes on to invoke the callback a second time. Also, JsonMapper.ToObject throws on a non-JSON body, such as an HTML error page or an empty string, so the handler can blow up before it reports anything.

My fix is a local finished flag captured by both lambdas. Whichever path runs first sets it, and the other returns early. Disposing the timer isn't enough on its own, because the timer may already have fired. I'll wrap the parse in a try/catch that leaves resJson null, so the existing null/ContainsKey("result") check falls through to success = false. This probably assumes both callbacks run on the same thread. Tests should cover a late response after the timeout producing only one callback(false), and a garbage body producing callback(false) without an exception.